The candlestick pattern series code is hard to read because of its local variable names. Some use snake_case (pattern_uis, pattern_ui, rectangle_ui, polygon_override), one uses PascalCase (StackPanelTop), and one is misleading: gap holds a scaled horizontal position, not a gap. This clashes with the C# style used elsewhere and makes the placement and label-stacking logic harder to follow. The names should be clear, conventional camelCase that says what each value holds. Rendering, marker placement and stacking must behave exactly as they do today.

Today the method that builds the visuals for one bar collects markers into pattern_uis. It computes gap as XAxis.GetScaledValue(index + GAP, horizontalScaler). For each filtered pattern it calls ComputePattern and unpacks the tuple into pattern_ui and rectangle_ui. It skips the entry when the marker is null. Otherwise it passes both elements and gap to CorrectVisualElement, adds the marker to the list and the rectangle straight to elements. At the end it appends the result of ResolveLabelConflicts. That method groups markers by Canvas.GetTop and takes the first shared value into StackPanelTop. Further down, the polygon builder names its second, outline-carrying Polygon polygon_override.

The problem is only how the code reads. The worst name is gap. The constant GAP is half a bar, but the local is the scaled x-coordinate of the bar's centre, and the nearby comment already describes it that way. Calling it centerX makes the call to CorrectVisualElement self-explanatory. The _ui suffix adds nothing in a WPF view, so patternElements, patternElement and rectangle are enough. StackPanelTop reads like a property. It is really the Canvas.Top value shared by the colliding markers, so sharedTop fits better than a name tied to the panel that will later sit there. The second polygon doesn't override anything in the WPF sense. It is drawn over the first with the outline brush, so outlinePolygon says what it is for.

I am keeping this to local renames. Moving the tuple to named elements, or reworking ResolveLabelConflicts, would tempt me to alter behaviour, and that needs its own review. The odd behaviours stay as they are: only the first collision group gets stacked, the stack takes its Left from the first input marker, and RenderTransform is left alone. Whether dropping markers from further collision groups is right deserves a separate look, not a side effect of tidying names. The RenderTransform local is also PascalCase. I will leave it for now to keep this change narrow, though it is an obvious next candidate. The same cleanup applies in the view model, where vindex becomes ordinal. That value is the running column ordinal, incremented with ++ for each new Column.

Every use of each renamed local sits inside its own method, so nothing outside those methods changes. I still need to make sure that no new name shadows a field or property in the series class. centerX and rectangle are the most likely to collide with something in the class or a base type. elements, patterns and stamp are parameters or fields already in use, and I keep them as they are.

Since behaviour must not change, tests should pin down the current output rather than anything new. For a bar with several patterns, the elements collection should hold the rectangles first and then the markers. Every marker should be passed the same centre x. Markers sharing a Canvas.Top should be wrapped in one vertical StackPanel at that top and at the first marker's left. Each marker built by the polygon path should contain two Polygon children that share one Points collection. A clean build and a visual check of a chart with overlapping patterns would confirm nothing moved.